Button and combo-box handlers in the character-bring window each check the incoming event type against their own local constant: a button-touch ID on the button class, and a selected ID on the combo class. Other windows use yet other names for the same "button pressed" and "combo changed" events. This makes it hard to tell which events a handler actually reacts to. If one of these constants drifts from what the widgets really send, the handler silently does nothing. All windows should recognise button presses and combo changes through one shared definition, so the handlers fire reliably and read the same everywhere.

In this window, FUNC_BTN_MATERIAL_LIST_RESET, FUNC_BTN_TARGET_EDIT and FUNC_BTN_CHARA_BRING_DECIDE only act when _type equals GVBtn.ID_TOUCH. The combo handlers (FUNC_COMBO_TARGET_TYPE_FILTER, FUNC_COMBO_TARGET_SORTING, FUNC_COMBO_MATERIAL_SORTING, FUNC_COMBO_MATERIAL_LV2_FILTER, FUNC_COMBO_MATERIAL_RARITY_FILTER) only act when it equals GVWndCombo.ID_SELECTED. The same thing happens across the project under many different names: WndBase.E_MSG.SC_BTN_PUSH_ONE, IW.CMD_LCLICK_U, E_BT.BUTTON, WndEvent.TOUCHED, and more. Each is probably meant to mean the same "command" event. But nothing ties them together, so a handler can be gated on a value the widget never posts, and it fails without any error.

I am switching every such check to the single enum E_COMMAND_TYPE, cast to int: COMMAND for button presses and COMBO_CHANGE for combo selections. I am not re-pointing each local alias at a common value or adding a translation layer in the dispatcher. Either of those would keep the scattered names alive and leave the same drift waiting to happen again. Casting at the comparison keeps the existing handler signature (int _type, object _param) untouched. The callers that dispatch these delegates therefore do not need to change.

The bodies stay exactly as they are. The combo handlers still parse the selection with int.Parse(_param.ToString()), so a non-numeric parameter still throws; this change does not touch that. The reset button still only acts when m_arEditList.Count > 0. Target-edit still calls InitData first. The decide button still closes open combos with MgrWnd.ComboCloseAll before doing anything else. The one real risk is a value mismatch. If whatever posts to these handlers still sends the old per-class value instead of E_COMMAND_TYPE's, every button and combo here goes dead. I need to check what the button and combo widgets actually send, and make sure they emit the shared values. The same swap is being made in many other windows, and further files beyond those need the same treatment. Once nothing refers to the old constants, they can probably be removed, but I should search for remaining uses before deleting any.

A test should send each handler the COMMAND or COMBO_CHANGE value and check that it returns true and has its effect. It should also send an unrelated type and check that nothing happens. For the combos, it should check that a numeric string parameter is applied as the selected index. For the reset button, it should check that nothing is cleared when the edit list is empty.